When a marker is picked and the result comes back to the scorecard screen, the handler stores the marker ID in a variable named like a club ID. A comment apologises for the name instead of fixing it. The handler should read plainly, with the same behaviour.

Today the handler deserializes the marker from the "solsavia.marker" extra into a throwaway local and then copies it into _selectedMarker. It reads MarkerId.GetValueOrDefault() into a variable called clubId. When the competition select service exists and that value is non-zero, it calls SelectMarker with an (int) cast and refreshes the adapter with the available markers. The comment has to explain that "clubId" really holds a marker ID, which shows the name is wrong. I will assign the result of the deserialize call straight to _selectedMarker, rename the variable to markerId, and cut the comment down to the part that still says something: zero means no marker, so competition filtering is skipped.

I also want to drop the (int) cast on the SelectMarker call. Before I do, I need to check the declared type of MarkerId and the parameter type of SelectMarker, since other files may change along with this one. If the value is already an int, or the parameter accepts it as is, the cast adds nothing. If not, dropping it will break the build. The control flow stays as it is: the null check on data, the null check on the service, the non-zero guard, and the adapter refresh. A test should pin down two things. A non-zero marker ID reaches SelectMarker unchanged and the adapter is refreshed. A zero or missing ID skips both.